The client factory methods for the product, member, order, custom and Calderel custom services each build a local HTTP header behavior and keep it in a variable named vHttpHeaderInspector. The name is wrong: the object is an endpoint behavior that adds a User-Agent header, not an inspector. The "v" prefix also clashes with how other locals in these methods are named. This misleads anyone reading or extending the factories. I want the variable renamed in all five methods to say what it holds. Runtime behavior must stay exactly as it is.

Each factory method in this helper does the same four things. It builds an HttpHeadersEndpointBehavior from a list with one key/value pair: "User-Agent" mapped to "CalderelErp - " plus serviceConfig.AppVersion. It creates the generated client with its BasicHttpBinding endpoint configuration. It points the endpoint address at GetServiceUrl for the matching CalderelServiceType and the configured ServiceHost. Then it adds the behavior to that client's EndpointBehaviors and returns the client. The pattern repeats in GetMemberServiceClient, GetOrderServiceClient, GetCustomServiceClient, GetCalderelCustomServiceClient, and the product service factory above them.

The problem is only the local's name. vHttpHeaderInspector suggests a message inspector, but the value is an HttpHeadersEndpointBehavior. In WCF those are different extension points. A reader who sees "Inspector" may go looking for an IClientMessageInspector here, or may attach the object somewhere it does not fit. The "v" prefix is a Hungarian-style leftover. Nothing else in these methods uses it: productServiceClient, memberServiceClient and the rest are plain camelCase. I'll rename it to httpHeadersBehavior, which mirrors the type name and reads naturally in the EndpointBehaviors.Add call.

I considered going further and pulling the repeated behavior construction into a shared private helper, since five methods copy it. That would change structure, not just naming, and it raises a real question. If one instance were shared, or created once and cached, it could end up on several endpoints. The existing comment explicitly says the behavior is added to one client's endpoint alone, so the header applies only to that client's calls. A fresh instance per client keeps that simple. A helper returning a new instance would be harmless, but it is a separate change. For now I keep the rename mechanical and leave the construction inline.

The edge cases are about not changing behavior. The User-Agent string stays byte-for-byte the same, including the "CalderelErp - " prefix. The comment already notes that a null AppVersion still yields "CalderelErp - " through string concatenation, and that stays true because the expression is untouched. The declaration and the Add call must both change in each method. Missing one would not compile, since the name used in the Add call would be undefined, so the compiler catches a half-done rename. The inconsistent indentation of the KeyValuePair lines between methods is cosmetic, and I leave it alone to keep the change focused.

Nothing outside this file should need to change. The variable is local to each method, and the method signatures and return types are unchanged. I should still search the project for other places that use the vHttpHeaderInspector naming or say "inspector" in comments. This file's comments already describe it as a behavior, but similar helpers elsewhere probably share the old name and would benefit from the same cleanup.

Since this is a pure rename, a test should confirm that nothing observable changed. For each factory, the returned client's Endpoint.EndpointBehaviors should contain an HttpHeadersEndpointBehavior. Its header list should hold exactly one User-Agent entry equal to "CalderelErp - " plus AppVersion, including the null-version case. The endpoint address should match GetServiceUrl for the right service type. Two clients from the same factory should not share a behavior instance.